The gym top page handles API soft errors in four separate callbacks, and each one repeats the same block. It opens an OK dialog with the error title and message. When the dialog is dismissed it waits until the content root is idle and this page is current, then switches to the My Page screen. The copies have already drifted: only one carries the explanatory comment and a named action. I want one shared piece of handling on this page, so every API error behaves the same way and any later change to the behaviour happens in one place.

Each of the four API result callbacks in `UIPageGym_Top` starts with the same check, `result.ErrorInfo.errorCode > 0`. Each then calls `UIPageCommon_OkDialog.openDialog` with `ContentRoot`, `errorTitle`, `errorMessage`, `false`, and a completion callback. That callback calls `SAUtility.waitConditionsComplete`, using the condition `ContentRoot.IsStateIdle && ContentRoot.IsCurrent(this)`, and after that calls `SAUISystemManager.setScreenChange("RES_ID_UISCREENMYPAGE")`. The first callback, the one inside the sequence handler, stores this in a local `Action pAction` and explains it with a comment. The other three pass an inline lambda and have no comment. The behaviour is the same in all four. Only the text differs, and that is exactly how the copies could start to behave differently later without anyone noticing.

My fix is a private instance method, `SoftError`, that takes the error info object. I'm moving the comment and the `//ソフトエラー` marker into it, along with the `pAction` construction and the `openDialog` call. Each of the four call sites then becomes a call to `SoftError(result.ErrorInfo)` followed by the existing `return`. The parameter type is `API_common.errorInfo`. I still need to check that this is the declared type of `ErrorInfo` on every result type these four callbacks receive. If one API returns a different type, that call site won't compile.

The method has to be an instance method, not a static helper on some shared utility. The condition captures `this` through `ContentRoot.IsCurrent(this)` and uses this page's `ContentRoot`, so the helper belongs on this page. I'm also not making the target screen or the dialog flag into parameters. Every caller uses `"RES_ID_UISCREENMYPAGE"` and `false` today, and extra parameters would only invite the copies to diverge again.

Edge cases are mostly about keeping the timing the same. The lambda that `pAction` becomes is still created when the error arrives and still runs only when the dialog closes. `this` inside it still refers to the page, because a lambda written inside an instance method captures the instance, just as the inline lambdas did. The `return` after each call stays at the call site, so code after the error check still won't run on an error. In the first callback, the `handler.StartSequence()` wiring and the `ContentRoot` argument to the sequence element are left alone. The three later callbacks each still declare their own local `pAction` for the success path. Moving the error-path `pAction` into its own method removes any chance of a name clash there.

Nothing outside this page needs to change. To test it, I'd force a nonzero `errorCode` from each of the four APIs in turn. Each time I'd check three things. The dialog shows that API's title and message. Dismissing it while another transition is running does not change the screen until the content root is idle and this page is current. After that, the screen changes to My Page exactly once. The success paths of all four calls should behave as before.